The C# code that the generator writes often does not compile or is wrong. Parameters of type nvarchar(max), varchar(max), varbinary(max), sysname or numeric produce SqlDbType names that do not exist. bigint, char, float, numeric and timestamp map to unsuitable C# types. Saving twice appends a second copy of the class and of the connection helper, so the output breaks. When a file cannot be written, nothing is reported and the user still sees success. Generated files should compile, use sensible parameter types, hold one copy after any number of saves, and write failures should surface as an error.

Each stub builder writes the parameter type by concatenating `SqlDbType.` with `sp.DataType.SqlDataType`, the SMO enum name. The old comment already admits this only compiles where SMO and SqlDbType happen to share a member name. For NVarCharMax, VarCharMax, VarBinaryMax, SysName and Numeric they don't, so the generated file fails to build. The same line appears in three stub builders, so all three need the same fix.

I could patch this inline in each builder, but I'd rather have one small helper, `GetSqlDbType`, that maps only the mismatched SMO names to their SqlDbType equivalents and falls back to `ToString()` for everything else. The Max variants collapse to their base type. SysName is nvarchar(128), so it becomes NVarChar. Numeric becomes Decimal. Keeping the fallback means types that already worked, such as Int or DateTime, still come out exactly as before, which the existing `SqlDbType.DateTime` assertion pins down.

The C# type mapping in the other switch has its own errors. BigInt as `int` truncates 64-bit values, so it becomes `long`. Char as `char` is wrong because a char(n) column holds a string, so it becomes `string`. SQL float is double precision, so it becomes `double`, while Real stays `float`. Numeric as `uint` loses sign and scale, so it becomes `decimal` like Decimal. Timestamp is a rowversion, not a date, so it becomes `byte[]`. I'm leaving TinyInt as `int` because that doesn't break anything.

The second problem is persistence. `GenerateClass` and `GenerateBaseConnectionClass` both open with `FileMode.Append`, so every save stacks another class and another connection helper onto the files. The result has duplicate type definitions and won't compile. Switching both to `FileMode.Create` truncates the files, so one save and ten saves leave identical output. Both catch blocks are currently empty, which hides a write failure and lets the form announce "Successfully Generated!". I'll make them rethrow. The `ex` variable then goes unused, which only causes a warning. Because the connection helper is written inside the same try after the class file, a failed class write now skips the helper too, and that is fine. The finally block still needs a look to confirm it closes the stream and writer on the exception path.

Rethrowing means callers have to cope. The settings form should catch the exception around `ReadDatabases`, show an "Error" box instead of the success message, and marshal its progress updates back to the UI thread, since the save runs on another thread. `BindProc` should similarly show an error when `GetStoredProc` fails without a login. I'll make those changes alongside this one.

Tests should extend the sample procedure with char(5), bigint and a sysname parameter, using a domain so the sysname type exists. They should assert the signature reads `string owner,long total,string code,...`. Calling `ReadDatabases` twice and then compiling both ShopCalls.cs and SQLServerConnection.cs with no errors proves overwrite works and that the SqlDbType name emitted for the sysname parameter is valid. Separately, a directory named ShopCalls.cs should make Save show exactly one "Error" box.